Two methods in the book rack API class (one calls the stored procedure usp_BindPlaceUnplaceBooks) assign to objBookRackList without declaring it inside the method. The list should be owned by each method, so every call builds and returns its own fresh result. The class should also build cleanly and not depend on state outside the method.

Both methods run a stored procedure, read @rcode and @rmessage from the output parameters, and then assign a new List of BookRackMaster to objBookRackList before filling it. In the second method, the first entry added has a RackID of 0. Neither method declares the variable. If no member by that name exists, this is a compile error. If there is a class-level field with that name, every call overwrites shared state, and calls that overlap could see each other's lists. I still need to check which case applies. The list is rebuilt from scratch on each call anyway, so nothing needs to outlive the method.

The fix is to declare objBookRackList as a local at the point where it is created, in both methods. Adding a field instead would keep the shared-state problem. If a field of that name does exist, the local will shadow it inside these methods. I need to confirm that no other code reads that field expecting these methods to have filled it, and whether the field can then be removed. A test should check that each call returns its own list. For the second method, it should also check that the first element has RackID 0.